The 100C_V3 Gecomaes document helpers have ambiguous references to F_DOCENTETE, F_DOCLIGNE and their repositories. Several DAL versions are imported at once, so the type names collide and the build breaks or binds to the wrong version. Each helper should use its own version's document types so the solution compiles and reads the right schema.

This helper in Bll._100C_V3.Helper.Gecomaes imports several DAL namespaces. Some of them probably come in through shared helpers from other versions. More than one of those namespaces exposes F_DOCENTETE, F_DOCLIGNE, F_DOCENTETERepository and F_DOCLIGNERepository. With two such namespaces imported, the unqualified names are ambiguous. That is most likely a compile error now, because related types appear to have been added or moved elsewhere in the solution. I will add file-level using aliases that bind each name to the Dal._100C_V3 Dto and Repository types.

I prefer aliases to dropping namespace imports. The file still needs other types from those namespaces, and aliases leave the method bodies alone. Fully qualifying every use would make a much larger edit. The same problem hits the V6, V7, V8 and V10 helpers and the V3 manager, so each gets aliases, the V6 and V10 helpers and the V3 manager pointing at their own version. In the V7 and V8 files that means V6's F_DOCENTETE. A clean build is the main check. A test should also confirm that the V3 helper reads and writes documents with the V3 DTO columns.